The test battle helper only ever taps the centre rune until the fight ends. Against a guild boss whose skill shields can only be broken by hero skills, that is not enough, so a test that wants to win a guild boss fight and then check where it ends up cannot get through the battle. The helper should also use heroes' ready skills, so that such fights can be won in tests.

Today PlayBattle loops up to 60 times. Each time it waits until the rune camera is enabled or the battle is over, presses the rune named by SkillOrderSet.g_Runes[4], and then waits 200 frames. It never touches the heroes, so their skills are never used. A boss that puts up skill shields probably can't be beaten that way, and the new guild boss test, which wins against the golem and then checks the record on the boss points, depends on winning. So each turn, before the rune press, I look for an adventurer in wnd.m_Adventurers that is not null, has m_nCooldown at zero and has m_MagicData. If one exists, I send it "ClickHero". I confirm the CommonYesNoWnd if it pops up, and then wait again for the rune camera to be enabled or the battle to be over.

I skip this in PVP (m_isPVP). Tapping heroes there might behave differently, and existing PVP tests shouldn't change. I only press the confirm button when the window actually exists, since some skills may not ask. I re-check over() after the skill, because the skill can end the fight. That needs System.Linq for FirstOrDefault.